When more than one handler subscribes to DataExchangeCommandCompletionChanged, raising the command-completion notification throws instead of informing anyone. Every subscriber should be notified asynchronously, as a single subscriber is today, so that several components can track data-exchange command completion.

Today the event is raised by calling BeginInvoke directly on the DataExchangeCommandCompletionChanged delegate. Asynchronous BeginInvoke on a delegate requires a single target, and the existing comment already warns that a multicast delegate with more than one handler throws there. So the moment a second component subscribes, the notification fails for everyone instead of fanning out.

I'll walk GetInvocationList and call BeginInvoke on each handler separately, which keeps the existing fire-and-forget, thread-pool behaviour and the reminder that subscribers must marshal to the UI thread themselves. Switching to a synchronous Invoke would also work with multiple handlers, but it would change the threading contract and block the caller, so I won't. Each handler gets its own NotifyCommandCompletionEventArgs. The null check still reads the field before the loop, and the loop reads it again. I also drop the now-wrong sentence from the comment. A test should subscribe two handlers and confirm both run without an exception.